When I re-pick the panel a circuit feeds and then press Escape, the panel the circuit already fed is left without an owner. Cancelling should leave the drawing as it was. The old panel should still belong to its circuit, so an aborted pick does not silently break the feed.

Today, when the circuit already feeds a panel, the code walks the panels matching the panel class filter. It finds the one fed by this circuit and clears its Owner to null before the user picks a new panel. If the user then presses Escape, the else branch returns false. The comment there even says the Owner change stays, so the old panel ends up orphaned. The cause is that the detach happens eagerly, before anything has been chosen.

I could move the detach until after a successful pick, but the loop and the later validation probably rely on the old panel already being free, for example when the user picks the same panel again. So I keep the order as it is. I remember the detached panel and its previous Owner in locals declared before the branch, and I restore that Owner in the Escape path before returning false. A null check covers the case where no panel was fed before. A test should check that cancelling after a re-pick leaves the original panel's Owner unchanged, and that a normal pick still moves ownership.